Steel frame design results (for example an LRFD check with its members and capacity ratios) are lost when a design is saved and opened again. Block-level checks come back with their values, but a block's steel frame results either do not come back or no longer point at the frames of the opened structure. After reopening, each result should be back on its block with its title, earthquake and virtual flags, its parent frame and member frames, its block code-check members, and its capacity ratio arrays. This includes arrays that were never computed, so that reopened designs can be reviewed without running the design again.

Right now writeAiscFrameResult hands Workspace.Structure.SteelFrameDesignResults to the generic IWritetolList. On the way back, readAiscLrdfFrameResult calls IReadtoList into a local variable, and its own comment says the results are never passed on. So whatever gets read is thrown away. Even if it were kept, the generic path would probably not reconnect a container's frames with the frame objects of the newly opened structure. Those references are the part that matters: ParentFrame, each SteelDesignMember's Frame, and the BlokCodeCheck members.

I want to write each container field by field under named keys, after a count. That means Title, IsEarthQuake, IsVirtual, and the parent frame as its Id, with -1 when there is no parent. Then comes the member count, with each member's frame id and AnalysisType. After that, id_frames, the block code-check members as an array of ids, and the two capacity arrays. Reading mirrors this. A new SteelFrameResultContainer gets Group set to itself, and findframe turns the parent and member frame ids back into the frame from the opened structure. I prefer this to patching the generic list serializer. Frames belong to the structure, not to the result, so storing ids and resolving them again is the only way to end up with the same objects, not copies. The doc comment on writeAiscFrameResult should state this.

Some edge cases. A container without a parent frame has to round-trip through -1. capacityaveragesofratios may be null and must come back null, not empty. The code-check members must come back carrying the frame's id. I still need to check how the read containers are attached to their block's Designdata, because the writer reads from the structure-level collection.

The test extends the block round-trip. It gives the block Id 3 and adds a SteelBeam to the structure. It then builds a result titled "LRFD" with IsEarthQuake set, capacityshareratios of 0.4 and 0.6, one member, id_frames containing 3, and one code-check member. After reopening, the second entry should have the title and flags ("LRFD", true, false). Its ParentFrame and its single member's Frame should be the same beam instance. The code-check Memberid should equal beam.Id, the share ratios should match, and the averages should stay null.